The generated call that writes out peak values (area, height and the various amount fields) formats each double using whatever culture the process runs under. On a machine set to a locale that uses a comma as the decimal separator, 12.5 comes out as "12,5". Because the values are joined with ", " inside the emitted call, that comma splits one number into two arguments and breaks the generated code. Numbers should be written the same way on every machine, with a period as the decimal separator, so the output is correct no matter the regional settings.

Today the method writes _area, _hght and the eleven _amt_* fields, finishing with _amt_mod_user5, by calling the parameterless double.ToString() on each one and then appending either ", " or ")". That overload uses the current thread culture. Under a locale such as German or French, the decimal separator is a comma and negative numbers or digit grouping may also change. The text it produces is meant to be a source-level argument list, so a value like 12.5 written as "12,5" turns into two arguments. That either fails to compile or silently shifts every later parameter. The comment above the writes already notes that a zero fraction is dropped, so 40.0 becomes 40 and still converts to double. That remains true with the invariant culture, because the default "G" format behaves the same way there.

The fix is to pass CultureInfo.InvariantCulture to every ToString call, which means importing System.Globalization. Another option is to set the thread culture around the whole generation step. I prefer not to, because it mutates global state and depends on callers, while explicit formatting keeps each call self-contained. Switching to a format like "R" or "F" would also change the round-trip behaviour or the number of digits, which is a separate concern from the locale bug. All thirteen writes need the same treatment, including the last one that closes with ")". If any is missed, the bug survives for that field.

A test should run the writer with the current culture set to one that uses a comma decimal separator and check that a fractional value such as 12.5 is written as "12.5". It should also check that the argument count in the emitted call stays at thirteen. Edge cases worth covering are negative values and very large or very small values. Under invariant culture these may be written in exponent notation, which is still a valid numeric literal. It probably also makes sense to check whether other writers in this project format doubles the same culture-sensitive way.